Some variable and property names in the gameplay code say something other than what they hold. One example is a fight-loop timer called "spent", which reads as if it tracks the fish being spent. Another is a time property named like a 0–1 fraction when it returns play seconds. Rename these so they say what they mean. Behaviour must stay exactly the same.

In the scripted fight loop there is a local called `spentT`. It counts down by `Time.deltaTime` each frame. When it reaches zero or below, a reel decision is made and the value is reset to 0.25. So it is really a "time until next decision" timer. Its name clashes with the comment's separate idea of the fish being "spent", so readers may take it for a stamina gauge. I'll rename it to `decideIn`. It is purely a local rename: the decrement, the `<= 0f` check and the 0.25 reset stay as they are.

The water helper's `Time01` has the same problem. It returns `timeSinceLevelLoad` when playing and 0 in Edit Mode, which is seconds, not a normalised value. I'm renaming it to `PlaySeconds` and updating `HeightAt`. Other callers of `Time01` probably exist elsewhere, so I'll search and update them, or the build breaks. Existing fight and water-height tests should pass unchanged, because nothing is meant to change behaviour.